When building the output buffer fails, or any other system exception is caught during processing, the tokenizer records an error message but still reports success. Callers then carry on with a broken or incomplete buffer. Processing should return a failure status whenever such an error is caught.

Right now two catch blocks swallow a System.SystemException after setting m_sLastError. The outer handler around the process step stores "Process failure: ..." and then returns err unchanged, so it returns whatever value err held before the throw, likely Ok. Inside the "generate buffer" region, a failure in any Append call, whether on m_Format, m_DeviceDir, m_BlockDir or later pieces, sets "Failed to append to buffer: ..." and then falls through. The comment there even says Process still returns Ok. So callers that check the returned Error never see these failures.

In the outer catch I'll set err to Error.Fail next to the message. For the buffer case I'd rather not invent a new return path. Execution should go straight to the existing out_err label so it takes the same cleanup and exit as other failures. I still need to confirm that out_err actually returns a failure code and does not leave a half-built buffer in place, and I'll rewrite the comment. A test should force Append to throw, then check that Process returns Fail and that m_sLastError carries the append message.